The settings window has no way to start the game over. A player who wants a fresh start has to quit and relaunch. Add a Restart button to the settings panel that reloads the scene and leaves it in the same state a first launch would. Players expect this option, and a restarted game must not carry stale state over.

Right now BuildSettings fills the settings window with Press buttons for Leaderboard, Remove ads, Restore purchases and Close. Each one calls a handler on the ColorScheme. Restarting belongs to the Director, not to the scheme, and BuildSettings has no Director. The caller above already holds `d`, so I'll pass it through as a new parameter. Then a "Restart" button can call d.Restart directly, and I'll place it just before Close so Close stays last. I'd rather not add an OnRestart on ColorScheme that only forwards to the Director; that would be a pointless hop.

Restart probably reloads the scene. So any ColorScheme state that outlives its object is a risk. The `inited` flag should be cleared in OnDestroy, because schemes are only destroyed when the scene loads again. Whether d.Restart does what its name says still needs a look. A test should open settings, press Restart and check that the reloaded scene looks like a fresh start, with the scheme initialising again, rather than carrying over the old state.